The test for market events while the CryptoTrader app is open also checks the unread news badge, which a separate badge test already covers. Two failures for one cause blur what broke. This test should cover only the news entry and the toast, with a matching name.

The test starts the app with a fixed clock and reads the "Market event:" line from the log. It asserts that a toast with the same text appears and that the text shows as /News/Txt0 after clicking TabNews. It also asserts that "NewsDot" is active in the hierarchy through GameHost.Find. That badge lifecycle (hidden, shown after "api TriggerMarketEvent", cleared by clicking TabNews) has its own test that uses Shown("NewsDot"). So the badge is checked in two places, and those two places check it in different ways. I will drop the NewsDot assertion here and rename the test to AnEventAddsNewsAndAToastWhileTheAppIsOpen so the name no longer promises an unread check.

Other tests are being cut back the same way: the bank-balance "status" check, the inventory line and the news-text check inside the badge test. What stays here must still pin down three things. The event text is not empty, the toast carries that text, and the News tab lists it first. That keeps coverage of the event flow without leaning on the badge.